On the house subscription/sale form, the promotion ("motion") amount the user enters is never stored on the record and never shown again when the form is reopened. The promotion discount field is also not reloaded. Both values should survive a save and come back on edit. The sale total should also take the promotion amount off, so that the loan and down-payment figures that follow are correct.

When this page loads an existing record, it fills most of the discount fields from the object: moneyRoll, payCheap, VIPCheap, returnRent and others. It skips motion and motionCheap entirely. On save, both the new-record path and the update path (the q[0] branch) write motionCheap but never motion. So a user who types a promotion amount loses it on save, and the promotion discount looks empty when the record is reopened even though it was stored. The fix is to follow the existing pattern. Load both fields with ToString() next to payCheap, and write motion through PageValidate.convertStrToDouble in both save branches, next to motionCheap. An empty or bad entry then becomes whatever that helper returns, as the sibling fields already do.

The companion edit page needs the same load and save lines. Its total calculation also has to subtract motions from saleTotals. I keep motions out of cheapTotales, so the displayed cheap total does not change and the promotion only comes off the final total. That lower total feeds the payment plan, so the existing tests that expected the old loan and down-payment amounts need their figures updated. A test should save a form with a promotion value, reopen it and check that the value is still there, and check that the computed total drops by that amount.